The version comparison in VersionComparer uses meaningless local names like array, array2, num, num2 and num3. This makes it hard to tell which value is the actual app version and which is the current one. Rename these locals so the comparison reads clearly, without changing its behaviour.

The method logs actualAppVersion and currentVersion and splits each on '.'. It then walks the shorter of the two part lists and parses each part with int.Parse. If the actual part is greater it returns false, and if it is smaller it returns true. The logic is fine, but the names array/array2 and num/num2/num3 hide which side is which. With the return values inverted like this, a reader can easily misread the direction of the result. I'm renaming them to actualParts, currentParts, partCount, actualPart and currentPart. The same renaming is being done in SpriteLoader.getSprite and ObjectLoader.getPrefab, so the style stays consistent.

This is purely a rename. Mathf.Min, int.Parse, the comparisons, the return values and the try block stay as they are. The handling of unequal lengths or non-numeric parts therefore doesn't change, whatever it is. No other code should need to change. Any existing tests should still pass unchanged. A useful test would pin down the direction: a greater actual part gives false, a smaller one gives true.